In JaulasPrimeiraFase, every check of the player's name casts `player` to GameObject even though it already holds a GameObject. The redundant casts clutter the code and hide the real type. The wanted result is simpler name checks that behave the same. This matches the cleanup happening in other scripts.

The start logic finds the object tagged "Player" and stores it in `player`. If that object is named "RoboMontaria", it replaces `player` with the `player` field of the RoboMontariaController. It then checks whether the name is "Afonso", "Beto" or "Didi". For each one it turns on the renderers of the two other characters' locked sprites, for example BetoLocked and DidiLocked2 when the player is Afonso. Each of these checks first writes `(player as GameObject)` before reading `.name`.

The field is assigned from `GameObject.FindWithTag`, so it is probably typed as GameObject. That makes the `as` cast a no-op, even for a null. The RoboMontariaController's `player` field likely needs a look to confirm it is a GameObject too. If either field were typed more loosely, dropping the cast would stop the code from compiling, so it would show up right away.

I read `player.name` directly, which matches the other scripts being cleaned the same way. Behaviour does not change. With `as`, a null player would also throw on `.name`. A test should only confirm that the right locked sprites appear for each character.